On Mono, when I open a counter rule's integer editor, type a new number over the one it shows and press OK, the first edit is lost and the rule keeps its old value. The typed number should be what the rule stores, shows in its description and uses when renaming.

Right now `buttonOkay_Click` in the integer edit dialog casts `numericUpDownValue.Value` to int and closes. Mono's NumericUpDown does not register the first change typed over the number it last showed, so `Value` still holds the old number when OK is pressed. My fix is to read `numericUpDownValue.Text` in the click handler. If it parses as a decimal, I clamp it between `Minimum` and `Maximum` and assign it to `Value` before taking the result. If it does not parse, `Value` stays as it was, and out-of-range input is clamped rather than thrown.

The existing test sets `Value = 5` directly, which skips the buggy path entirely. I will change it to set `Text = "4"` instead, and aim it at the counter's "position 0" link so the 4 really replaces a shown 0. The test should check three things: that `LinksValue["position"]` becomes 4, that the description reads "name at position 4.", and that after `Reset`, `Execute("abcdef.txt")` gives "abcd01ef.txt". That last check proves the stored value actually drives the rename.